The operator cannot set what the delegate units' screens show from the shared view model. The operator should be able to choose the screen, whether it is locked, and whether documents open full screen, then send that choice to show or hide it on every unit.

Today this view model only tracks the current screen and raises CurrentScreen changes, and HandleAllScreenUnlocked clears IsLocked. Nothing here gathers the operator's choice or sends it to the server. The main window's state has its own setScreenCmd field, so that logic probably lives in the operator tool's window. I want the choice in the shared view model so the window can bind to it. I'll add a small settings object holding Screen (Home by default), IsLocked and IsDocumentFullScreen, plus a lazily created RelayCommand that calls ICoCoSService.SetScreen with those values.

For the show flag, the parameter is optional. A missing or non-bool parameter means show, and only an explicit false hides. For the Documents screen I pass a DocumentsControl carrying docfs from the full-screen flag. For every other screen I pass a plain ScreenControlOptions. The window's old command probably needs to be redirected to this one. A test should pin down the parameter default, and which options type and docfs value reach SetScreen for Documents versus another screen.